A diving alien can carry its count of killed escorts over from an earlier dive. Only the formation leader launched with an escort group starts a dive with that count cleared. Every alien should start each new dive with no escorts counted as killed, so whatever depends on that count reflects only the current dive.

Today the only place that clears `killedEscorts` is the launch block. That block walks the formation for type 0 aliens in FORM, calls `StartLoop`, and then sets `f.killedEscorts = 0; f.escorts = 0` before gathering escorts. `StartLoop` itself only sets `st = LOOP`, `side`, `leader = -1` and the loop centre. So any other caller of `StartLoop` leaves `killedEscorts` at whatever it reached on the alien's last dive. That is probably why a stale value shows up on later dives, for example when the alien is shot.

I'll move the reset into `StartLoop`, next to `leader = -1`. That covers every way a dive starts, not just this one caller. Escorts entering a loop are also reset to zero, which should be harmless. `escorts` stays in the caller, where the count is built right after `StartLoop` returns. In that block the reset still runs before any escort joins, so the order is unchanged.

A test should put an alien through one dive with escorts killed, then start a new dive for it by another path. It should check that `killedEscorts` is back to zero at the start of that second dive.